The print test checks that a patient's PDF is never marked publicly cacheable. To do that it reaches into Browser's private client field through reflection and fetches PrintNew.aspx a second time. This makes the test fragile and means it may not look at the same response it just verified. The page object the test already holds should let it read the response headers directly.

Right now the test loads the PDF through browser.Get and checks its content type and its PDF markers. Then, to assert on CacheControl.Public, it uses reflection to pull the non-public "client" field off Browser. With that HttpClient it issues a fresh GET for "PrintNew.aspx?VisitID=" plus visit. The reflection breaks only at run time, with a NullReferenceException, if the field is renamed. The second request is also a different response from the bytes just checked, and it probably isn't built the same way as a browser.Get call. The real gap is that FormPage keeps Status, ContentType and Bytes but drops the response headers.

So I'll give FormPage a public HttpResponseHeaders field named Headers and set it in FormPage.Read from response.Headers. Cache-Control belongs to the response headers rather than the content headers, so that is the right collection. The test then asserts pdf.Headers.CacheControl?.Public ?? false is false. A missing Cache-Control header still counts as not public, so the null handling stays the same.